The `Functions` helpers, and `Give_Reward` in particular, are hard to follow because their local variables carry meaningless names. When reading `Give_Reward`, you can't tell which value is the reward and which is the drawback without tracing every use. The same kind of unclear naming runs through other scripts: the CPU temperature, the hacking-sound flag, the IP-message flag and some panel offsets. Give these values descriptive names so the reward logic can be read and maintained at a glance. In-game behaviour and the displayed text must stay exactly the same.

Today `Give_Reward` rolls a random 0 or 1 and raises either `GameVars.Spreadability` or `GameVars.Efficiency`. The amount sits in a local called `buga`: 3 when `HackingMinigame2.chance_indicator` is "中", 6 when it is "低", and 1 otherwise. A second roll then adds 1 or 2 to either `Traceability` or `Detectability`, and that amount is stored in `ababa`. The names say nothing, yet one value is plainly the gain and the other the cost. I'll rename them `bonus` and `penalty` and leave every branch, range and string alone. In the second branch `buga` is never reset to 1 in an else clause, but its starting value is already 1. I'm not touching that. Renaming alone keeps the behaviour identical.

`Rand` stores the result of `UnityEngine.Random.Range(min, max)` in a temporary and then returns it. I'll return the call directly, which behaves the same.

This belongs to a wider naming cleanup. `cpufan.lol` becomes `temperature`, `GameVars.fafalica` becomes `hacksound_on`, `GameVars.skuzu` becomes `ipmessage_on`, and the `PanelOffset*` statics in `InfectionGame` become `WorldButtonOffsetY`, `NewsButtonOffsetX` and `NewsButtonOffsetY`. Because these are public statics, every reference has to change at the same time or the project won't compile. That covers `InfectionGame`, `HackingSound`, `ip`, `cpufan`, and probably `GameVars` and other files I still need to search. I'm deliberately keeping this to renames and not restructuring the logic, so any change in behaviour would stand out.

For verification, a successful compile shows the renames are complete. A test of `Give_Reward` should confirm the bonus is 3, 6 or 1 depending on the indicator, the penalty is 1 or 2, and the award and penalty strings are unchanged.